The module model does not keep two pieces of information the scan and diagnosis code need. It cannot tell whether a module sits behind an Ethernet AP switch, and it keeps only the diagnosis text, not the number of the diagnosis the module reports right now. Without these, switch-attached modules cannot be handled differently, and a diagnosis change cannot be detected by comparing its number.

Today the module class in AP_Tool.ObjectModels has observable properties such as IsSelected, IOLDetailsVisible, DiagnosisText and DiagnosisTextExt. Nothing records that a module is behind an Ethernet AP switch, and nothing records the numeric diagnosis from the diagnosis image. I add a bool IsEthernetSwitch and a uint CurrentDiagnosis. Both are plain auto-properties without OnPropertyChanged, unlike most members here. The reason is that they are probably state the scan and diagnosis logic reads, not something the UI binds to directly. If a view does bind to them later, they will need a backing field and change notification like their neighbours.

Other code still has to set them. The scan should copy the switch flag of the module at index 500 onto the modules at index 1 and 2. The diagnosis image parser should store the current diagnosis number, and I still need to check where that parsing happens. The edge case is a module with no active diagnosis. It keeps the default of 0, so I must confirm that 0 really means "none" for callers that compare numbers. A test should check that after a scan only the modules at index 1 and 2 carry the flag from index 500, and that CurrentDiagnosis follows the value in the image.